Several scripts use names that say the wrong thing, and readers need comments to make sense of them. In the window manager, the flag that means "windowed" is called `ischange`. The fields holding the display's largest resolution are called `_posX`/`_posY`. The windowed size is `_Txtwith`/`_Txtheight`. The version numbers are `_cv`/`_uv`. The same problem appears elsewhere: a misspelled `RnuTip`, a getter named `SetBGColor`, a local called `Vector3`, and a smoothed y value stored in `x`. Names should say what each value holds. Behaviour must not change at all.

The window manager works, but its names hide its meaning. `ischange` is true when the app is windowed and false when it is fullscreen. There is even a comment in `Start` explaining that, because the name does not. `_posX` and `_posY` are not positions: `Start` fills them with the width and height of the last entry in `Screen.resolutions`. They are then used for the fullscreen `SetResolution` call and for centring. `_Txtwith` and `_Txtheight` are the 1024x768 windowed size, and the first is misspelled. In the version check, `_uv` is parsed from `Application.version` and `_cv` from `info.version`. Nothing in those two names tells a reader which one is the server's.

I am going for a pure rename. The flag becomes `isWindowed`, and the comment that decoded `ischange` can go, because the name now says it. The size pairs become `_windowWidth`/`_windowHeight` and `_screenWidth`/`_screenHeight`. The centring call in `Setposition` then reads as plain arithmetic: screen minus window, halved. The versions become `appVersion` and `serverVersion`, which makes the strictly-greater check `serverVersion <= appVersion` self-explanatory. I could have kept the old names and added more comments, but the existing comments are already doing work the names should do. Inverting the flag to something like `isFullscreen` would also be possible. That would mean flipping every branch, and a rename should be free of logic edits.

The same treatment applies in the other files, and it stays mechanical there too. In the reset panel, the flag set from `PC_Tool.IsPhoneNumber` on the account field becomes `isAccount` instead of `isPassword`. In the tip manager, `RnuTip` becomes `RunTip` at its definition and both call sites, and `_tmp` becomes `heightDivisor`, since it divides `Screen.height` by 6 or 4. The colour-switch follower's local becomes `newY`, which lets me drop the "despite its name" comment. The plane-wars enemy's local named `Vector3` becomes `spawnPos`. The old name shadowed the type while the same method still refers to `Vector3.right`. In the background script, `SetBGColor` becomes `GetBGColor`, because it returns a colour and sets nothing. The comment that mentions it gets updated to match.

The edge cases are mostly about names reached through strings. `StartCoroutine("Setposition")` passes the coroutine name as a string. I am not renaming `Setposition`, so that keeps working. `RunTip` and `GetBGColor` are private methods. I still need to search the project for `Invoke`, `SendMessage` or other string references to `RnuTip` or `SetBGColor`, since the compiler won't catch those. All the renamed fields are private, not public, so no serialized Inspector values are involved. The `Sprite` fields `Maximize` and `Restore` stay as they are.

Otherwise I just have to be careful that every use gets renamed and none is missed or half-done. That means all three `SetResolution` calls, the `SetWindowPos` arguments, the `Text_CurVersions` and `Text_NowVersions` strings, and the assignments in `Start` and `MaximzeBtn_Click`. The version comment about both values staying 0 on a parse failure still holds under the new names.

Testing should show that behaviour is identical. The project has to compile cleanly. Starting windowed should give a 1024x768 window, still centred on Windows. The maximize button should toggle between windowed and fullscreen with the correct sprite each time. The update link should appear only when the server version is strictly greater than the app version. Tips should still rise a sixth of the screen height in fullscreen and a quarter in a window. Background colours, enemy spawn positions and the follower's vertical smoothing should all match what they did before.